The "look" command's text dump of panels leaves out things the panel tests need to check. It does not show which animation state a panel's Animator is in, or the value of any slider. It also does not show when a label uses a non-default font size. Tests therefore cannot confirm that a panel is animating in, that the answer-replay slider is full, or that text is sized differently. Please add these to the printed description.

Look prints each panel as "panel " plus its name, a colon, and the items collected by Describe. Describe walks the children and records buttons with their labels and non-empty Text as quoted strings, with newlines turned into " / ". It ignores Animators, Sliders and font sizes, so the output cannot tell whether CongratulationUI is in its CongradulationIn state or how far the AnswerUI slider has filled. I will look up the panel's Animator and ask PlayerLoop.StateOf for a state name. When there is none, the line stays exactly as it is today, so existing expectations without a state still match. Panels with an Animator now print the state in parentheses, which means the CongratulationUI assertions in PlayTests have to change.

A slider is printed with the value formatted as "0.00" using the invariant culture, so the output does not depend on the machine's locale. Font size is added only when it is not 14, so ordinary labels look the same as before. Tests should pin "panel CongratulationUI (CongradulationIn):" and "slider 1.00" on AnswerUI.